When a player has no items, no equipment slots or no gem slots, the saved item JSON leaves out the "info_list", "equip_slot_list" and "gem_slot_list" keys entirely. The saved data should always contain these keys, set to null when they are empty, so the save layout stays consistent.

Right now the save method builds `root_jdata` and writes "info_list", "equip_slot_list" and "gem_slot_list" only when the matching collection has entries. The `equipment_item_equip_slot_` and `gem_item_equip_slot_` counts are checked with `0 <`. With an empty collection the key is simply absent. A reader then has to tell "missing key" apart from "empty list", and the shape of the JSON depends on game state. Other save methods in the project are getting the same treatment for their "info_list" key. The mailbox and id-count savers, for example, now write null before their populate branch, so this file should match them.

I add an else branch to each of the three existing count checks and assign null there. That keeps the populated paths exactly as they are, and I don't need to restructure the method. Setting null first and then overwriting, as some sibling files do, would work just as well. The else form reads more clearly here, where each block is already self-contained.

Loading code for these keys probably needs a look. Once a key is present, a `Keys.Contains`-style check no longer means "has data", so the loader has to accept a null value and treat it as empty. A test should save an empty inventory and confirm all three keys exist with null values. It should then reload that data and end up with empty collections, not an exception. A populated round trip should come out unchanged.